In the Notes menu, a note that is open and has an edited first line still shows its old subject until the note is closed. The menu should list an open note by its current first line. Also, a note reopened under Mono gains an extra trailing line break. Its text should come back exactly as it was typed.

The notes test edits a note to "Shopping\nmilk" and checks the caption. It then closes the note, and only after that raises the Notes menu popup and checks the list. Because of that order, it never sees what the menu shows while the note is still open. In that case menuItemNotes_Popup builds entries from the stored subjects, and an open note has probably not pushed its edits back yet. The main form's popup handler will call Flush on each open FormNote before rebuilding the list. The test then raises OnPopup while the note is open and expects three items, with the third reading "Shopping". That check covers the subject, so the separate item.subject check after closing, and the repeated count and text checks, can go. The second popup only has to find the item to click.

Reopening the note now loads its content through the editor's LoadRtf. That method drops the final \par, which Mono reads as one more line break. The old Contains("milk") check would hide an extra newline, so I am changing it to exact equality with "Shopping\nmilk" to pin that down.